When I pick another project in the project combo box, the chosen project should become the current project before its parameters are read or created. Only then should its settings fill the form. Otherwise the left project and the chosen one can get mixed up when switching.

Today the handler takes projId from CbxPID and builds iniFileProj. If projId differs from initProjId, it calls theProjParms.ReadProjParms, and when iniFileProj does not exist it calls SetProjParmString(actProjParms). Only after that block does it write projId to the INI with theINIParms.SetINIParmS, and then it checks the same condition a second time before calling InitializeProjFields. So the parameter reading and writing run while the INI still names the old project. ReadProjParms and SetProjParmString probably resolve the project through that INI entry, but I still need to confirm that.

I will record projId in the INI right after computing iniFileProj, ahead of the comparison. I will also move InitializeProjFields inside the existing block, so the condition is tested once and the fields are filled right after the parameters are loaded. When the same project is chosen again, the INI write and the subDirPath assignment still happen, as before.

I also need to check what the unshown line at the top of the block does with the left project. If it depends on the INI's projId, writing the INI earlier could change which project it saves.

The test for choosing a project should pin down two things: the left project keeps its checkbox states, and the chosen project shows its own. I am also hoisting that test's `block` helper so its cleanup can reuse it.